Pressing C to spawn a beast by hand is unreliable: some key presses do nothing, and at high frame rates most are missed. The debug spawn key should produce exactly one beast for every press, whatever the frame rate or physics timestep.

Right now `FixedUpdate` does three things each physics step. It recounts beasts by the "Beast" tag, it checks `Input.GetKeyDown(KeyCode.C)` and calls `Spawn()`, and it tops up toward `MaxBeast` when `beastCount < MaxBeast`. `GetKeyDown` is true only during the rendered frame in which the key went down. `FixedUpdate` doesn't run once per frame. On some frames it doesn't run at all, and on others it runs several times. So a press can fall on a frame with no physics step and be lost, or probably be read more than once when several steps run in the same frame.

I'll move the key check into a new `Update` method, which runs once per rendered frame, and keep calling `Spawn()` there. The recount and the top-up logic stay in `FixedUpdate` unchanged. A manual spawn can still push the count past `MaxBeast`, as it can today, because the key path never checked the cap. A test should confirm that one press yields one `Spawn()` call under both low and high frame rates.